The subscription formatters in the client API no longer build, because the protocol library has changed. They still pass `ClientEvent` and `DeviceEvent` IDs to their base class, and they import the DTO containers as namespaces. GpioSetFormatter and its sibling formatters need to use the protocol's current message and event identifiers, so that subscriptions stay wired to the right messages.

GpioSetFormatter passes `(ushort) ClientEvent.GpioSet` and `(ushort) DeviceEvent.GpioSet` to the `SubscriptionFormatter` base constructor. It also imports `ClientDeviceGpioDtos` as a namespace. The protocol side now exposes client IDs through `ClientMessageId` in `Protocol.Client.Protocol` and subscription types through `SubscriptionEventType`. The DTO containers are probably types now, since the alias `DtoGpioSet` already names `ClientDeviceGpioDtos.GpioSet` as a member. So I add the `Protocol.Client.Protocol` using and switch the DTO import to `using static`. I map GpioSet to `ClientMessageId.DEVICE_GPIO_SET_SUCCEED` and `SubscriptionEventType.DeviceGpioSet`. The `GpioSet` and `DtoGpioSet` aliases keep the API type and the DTO type apart. I still need to check that `using static` does not create new ambiguities.

The same rewrite goes into the set-failed, config-updated, level-updated, alarm, beacon and device-connected formatters. The level-updated formatter probably needs an explicit `GpioLevel` alias once the static import is in place. A test should check that each formatter registers the exact pair, and especially that the set-succeeded and set-failed IDs stay distinct. If they do not, messages go to the wrong formatter.